A door trigger flagged for third-person control still puts the player into the car, so the on-foot player never gets control back through that trigger. Level 7 is also wrong: entering through the door gives control to the truck instead of the police car, which breaks the level's intended flow. Flagged doors should return the on-foot player, and level 7 should start with the car.

In the trigger handler, the branch for enableThirdPersonControl starts delayedEnableCarControls, the same coroutine the car branch uses. A comment even says so. That leaves delayedEnableThirdPersonControls with nothing starting it, as its summary admits. The fix is to have that branch start delayedEnableThirdPersonControls. I also need to rewrite the summary so it says which trigger uses it, and drop the stale comment. I am not adding a new flag or a new path, because the coroutine for the reverse handover already exists. I still need to confirm it turns on the policeman, the third-person camera and controls, and turns off RcMainCam, the RCC canvas and the door.

In delayedEnableCarControls, the level-7 branch sets canControl on gsh.Truck while it turns on the same RCC camera and canvas as the car levels. Level 7 should begin in the police car, with the truck arriving later through a parking swap. So that branch should enable gsh.car, and the comment in the level-2 branch should list levels 2 and 7 as car levels. The camera and canvas lines in the level-7 branch stay the same.

Two tests should cover this. The first uses a door with enableCarControls false and enableThirdPersonControl true. After the delay, the on-foot player should be active and the RCC camera and canvas inactive. The second checks that in level 7 the police car is controllable after entering, and that a later parking hands the truck to the RCC camera.